American FX options lose their early-exercise value whenever the domestic rate is zero or negative: the engine falls back to the European price. With negative domestic rates now common, a call with a high foreign rate, for example, can still be worth exercising early, so these deals are underpriced. American premiums should include early exercise for non-positive domestic rates too, whenever it has value, and should stay consistent with the European price and with the existing positive-rate behaviour.

Today `CalPremium` takes the European value from `base.CalPremium(args)` and then runs the quadratic approximation. It bails out to that European value whenever v·√T is not positive, when r ≤ 0, or for a call with b ≥ r. The r ≤ 0 guard exists because m = 2r/v² and k = 1 − e^(−rT) make the quadratic meaningless there. The price quietly drops to European even when the foreign rate makes early exercise valuable.

My plan is the put-call symmetry C(S, K, r, b) = P(K, S, r − b, −b). When r ≤ 0, I price the opposite type with spot and strike swapped, rate r − b and carry −b. On spot, r − b equals rf, so the usual positive-foreign-rate case goes back into the working quadratic. To do this, the core has to become a static routine that takes phi, S, K, r, b, v and T directly and does not read `args`. It also needs its own European price from `GBlackScholesHelper.CalPrice`, using a type string built from phi. `Gap` currently passes `args.Type`, which would be wrong for the flipped option, so it must use that derived type as well.

While I'm in `Early`, I can write 1 − e^((b−r)T)N(φd1) as 1 − |`CalDelta`|, which avoids a hand-written d1. Edge cases: on forward b is 0, so the mirrored rate is still r ≤ 0 and the price stays European; if the mirrored rate is also non-positive, the inner guard catches it the same way. Tests should check that for r ≤ 0 a call equals the mirrored put, that the American premium is at least the European one, and that prices for r > 0 stay the same.